Re-running the installer over an existing SysaNia installation fails, because the agent executable is still running as a service and cannot be overwritten. Running it from the installed location also goes wrong. Reinstalling or upgrading should work in both cases without the user first stopping the service.

Right now the install routine takes Environment.ProcessPath, creates InstallDirectory, and copies the running executable straight onto InstalledAgentPath with overwrite. After that it builds the binPath and checks with RunSc("query", "SysaNia") whether the service already exists. On a reinstall the SysaNia service is probably still running from InstalledAgentPath, so the file is locked and File.Copy throws. If the installer is itself the installed binary, for example when it is re-run with install from the install directory, the copy tries to write the file onto itself and fails too.

I compare the full paths of the source and the target, ignoring case because Windows paths are case-insensitive. When they match I skip the copy entirely. When they differ I first try RunSc("stop", "SysaNia"). Only if that returns 0 do I wait, with a ServiceController, for the service to reach Stopped, with a timeout of 30 seconds. Then I copy the file. A non-zero result from the stop, which is probably what happens when the service does not exist, is ignored, so a fresh install behaves as before. I need a using directive for System.ServiceProcess and possibly a package reference; both still need checking. After the copy the service is not restarted here, so I must confirm that the later create/config path starts it again. Tests should cover three cases: a fresh install, an upgrade while the service is running, and running from the installed path.